Nothing tests what DraviFen does when the cash register stops answering. Under Mono it reports the failure but never exits, so such a test would hang until the runner's fixed 20-second kill. I want it covered, checking that the "Errore nel collegamento con la cassa:" message appears, without making the suite much slower.

Today Linea.DraviFen runs DraviFen under mono through Esegui. Esegui waits a fixed 20000 ms, kills the process if it is still running, then takes Uscita from the stdout read. When the register side is gone, DraviFen should time out and print its connection error. Under Mono, though, Environment.Exit then waits for the timer thread that is still blocked in ReadByte. The process never ends by itself, so every such run would cost the full 20 seconds. Fixing DraviFen's exit path is a separate job, and lowering the global timeout would put the slower tests at risk. So I'll give DraviFen and Esegui an optional number of seconds, defaulting to 20, which leaves existing callers unchanged.

The test kills the process whose pid sits on the second line of the "pid" file in Cartella, which is probably the register simulator. How Linea writes that file still needs a look. The test then runs "/CLEAR" with 5 seconds. Because the process gets killed, its exit code means nothing. The test should therefore assert only that Uscita contains "Errore nel collegamento con la cassa:". Output already written should still be captured, since killing the process ends the stream. I must check that DraviFen's own port timeout is shorter than 5 seconds. Otherwise the message won't be out before the kill.